Two local variables in the encounter code have names that mislead readers. In the "is she being looked at" check, the viewport height of a point 0.7 m below the target is called `editorCulled`, though it has nothing to do with editor culling. In the gaze code, the figure-relative yaw angle is called `ordinaryYaw`, which hints at a second kind of yaw that does not exist. Please rename both so they say what they hold. Behaviour must not change.

In the visibility check, after the distance and 7° angle tests, the code projects the point 0.7 m below the target into viewport space and keeps its y value. It then compares that with the projected y of the point 0.15 m above the target, and if the two differ by less than .012 it returns false. The variable holding the lower value is named `editorCulled`, which is unclear and suggests editor culling. It is simply the lower bound of the on-screen span, so `lowerY` fits. In the eye-blend code, `ordinaryYaw` is Atan2 of the local x and z in degrees, clamped against 55° to give `horizontal`. Nothing else in that method is a different yaw, so plain `yaw` is clearer and matches the neighbouring `pitch`.

This is a naming change only. I could rework the expressions, for example by naming the upper projection too, but a pure rename keeps the review trivial and the arithmetic clearly identical. Each variable is local and used in exactly one later expression, so renaming the declaration and its single use is all that is needed. I still need to check that `yaw` does not clash with another local or field in that method. For tests, the existing behaviour should simply hold. The on-screen size cutoff still rejects at below .012 viewport height. The horizontal weight still saturates at ±55° and is normalised together with the vertical weight on diagonals.